Several Hellraiser UI and bot source files carry `using` directives for RockyCore namespaces that none of their code uses. Examples are `AccountHandling.PlatformHandlers`, `UserInterfaces.Behavior`, `Widgets.ScrollView`, `ViewPanel` and `Windows`. These leftovers clutter the files, hide their real dependencies and make namespace reorganisation harder. They should go, and every file must still compile.

This file imports `ElroRia.RockyCore.AccountHandling.PlatformHandlers`, `ElroRia.RockyCore.UserInterfaces.Behavior` and `ElroRia.RockyCore.UserInterfaces.Widgets.ScrollView`. I believe nothing in it resolves a type through those three. The imports it does need stay: AccountHandling.Commands and Models, the Preferences namespaces including PlatformHandlers, ProtobufNet.Commands, Views, VOs, and UserInterface.Components. The same leftovers turn up across the InfernalBot open/close actions (ViewPanel, Windows, MessageHandling.Controllers), the registration dialogs and the collection map dialog. So I am treating this as one cleanup pass, not a per-file edit.

The risk is that one of these namespaces quietly supplies an extension method or an attribute. Removing it would then break a call site that looks unrelated. I am not wrapping the types in aliases or moving them into other namespaces, because that would churn far more than dropping dead imports does. The check is simply that the project builds cleanly with no new unresolved symbols. Behaviour is unchanged, so there is no runtime test to add.